Each collection entry records its study-item type and its count, but the type is already the key it is stored under in the persistent collection map. Keeping the type in both places is redundant and lets the two disagree. Entries should hold only their count.

Right now `CollectionItemInfo` carries an `ItemType` field and an `Int ItemCount`. The constructor takes both. When the manager fills `PersistantCollectionMap`, it loops over every `StudyItemType` value. It adds an entry under that type, passes the same type into the constructor, and passes the saved count read through `LocalInfoLogic.m_pIns.GetInt(key(type), 0)`. So the type sits in both the dictionary key and the value.

I'd rather drop the field and shrink the constructor to take just the count than keep the field and add checks that the two match. The key is already how every lookup reaches an entry. The file header comment describes study items collected in this run and the saved totals, and it goes too, in step with the other files that shed their comments.

Removing `ItemType` breaks any code that still reads it or calls the two-argument constructor. I still need to search the project for those uses; any that exist should switch to the map key. A test should confirm that each enum value still gets an entry whose count matches the saved value, defaulting to 0.